The node-grid, thread and particle-line setup code triggers compiler and analyzer warnings, and it is harder to read than it needs to be. Several methods assign the result of `AddNode` to a local that is never used. The spacing calculations wrap integer denominators in casts that do nothing, because the numerator is already a double. The fluid `step()` method also copies every field into a same-named local before using it. I want these warnings gone and the code simpler to read. Every grid spacing, node position and simulation result must stay exactly the same.

The spacing for each grid or line is computed as a difference of coordinates, or as the literal 1.0, divided by `(double)(rx - 1)` or `(double)(ry - 1)`. In `InitGridXY` the parameters `x0`, `x1`, `y0` and `y1` are declared `double`. In `InitThread` and `InitParticleLine` the numerator is `1.0`. So the division already happens in floating point, and the cast on the integer denominator is redundant. The first method in the file uses the same pattern with `x1 - x0` and `y1 - y0`. Those are probably doubles too, since the results go into `double dx, dy`, but I will check that method's signature before dropping the cast there. If both operands were ints, removing the cast would silently turn the spacing into integer division.

The other noise comes from `var n = AddNode(...)` inside the random-particle loop and `Node n = AddNode(...)` in `InitThread` and `InitParticleLine`. `n` is never read in those loops. Calling `AddNode` as a plain statement keeps the side effect of appending to `nodes`. The loops that follow still index `nodes` from `start` or iterate `nodes.Count`, so connectivity does not change.

In the fluid `step()`, the block that copies `visc`, `diff`, `dt`, `Vx`, `Vy`, `Vx0`, `Vy0`, `s` and `density` into locals only shadows the fields. The lists are reference types, so `diffuse` and the other calls already mutate the same objects either way. Deleting the locals lets the calls bind to the fields directly, and behaviour stays the same. I am not caching anything or restructuring the solver here. The aim is only to remove the duplication.

For edge cases, `rx == 1` or `ry == 1` divides a double by zero both before and after this cleanup. That behaviour is unchanged and deserves a separate look, but it is out of scope here. A test should build a small grid and a thread with known endpoints and assert exact node positions, for example that the last node equals `p1` and that the spacing equals `(x1 - x0)/(rx - 1)` as a non-truncated value. It should also run one fluid `step()` on a seeded field and compare it with the current output.